The StartContainer parameters have two broken property names. The container port property starts with a Cyrillic letter that looks like a Latin "C", so typing ContainerPort does not find it. The environment property is misspelled "Enviremont". Both should be spelled ContainerPort and Environment.

Today the class exposes СontainerPort, whose first character is a Cyrillic letter, and Enviremont. They work when the code builds the docker run arguments. The port mapping is added as -p HostPort:СontainerPort when both ports are nonzero, and Enviremont is quoted into -e. But any caller or binder that spells the names normally gets a compile error or a silently unset value. The fix is a plain rename of both properties and their uses in the argument builder. I am not adding aliases, because keeping the bad names around would only prolong the confusion.

Renaming the property to Environment means that inside this class the bare name now refers to the property rather than System.Environment. Any use of System.Environment in the class would need to be written out in full, so I need to look for one. Every caller and any JSON or form binding that relied on the old names still needs a look, since those names are part of the public shape. A test should build a StartContainer with ContainerPort, HostPort and Environment set and check that -p host:container and -e with the quoted value appear in the output. It should also check that -p is omitted when either port is zero.